ChallengeService no longer builds against the reworked web request handler and the renamed award status values. The monthly challenges screen must keep working as before. A failed challenges fetch should still retry every two seconds. Pending progress awards should still be reported to the server, marked as awarded, and logged with their checkpoint. Other services calling the handler are being brought in line at the same time.

Today, Refresh in ChallengeService calls BeginRequest with a named onError argument. The handler now names its failure callback failureCallback, so that named argument no longer binds. Elsewhere DailyChallengeService switches to passing null for the param slot and the delegate positionally. GameGlobals calls follow the same order of success, param, failure. I'd rather keep a named argument here, failureCallback, so the retry delegate's role stays readable and survives any later reordering. The delegate body stays as it is: it still nulls refreshingChallenges and schedules the retry.

The award loop compares against AchievementAwardStatus.Pending and assigns Awarded. The enum values are now upper case, PENDING and AWARDED, probably to match the names used in the server's JSON. So both spots need the new spelling. Nothing else in that loop changes: the per-item update request still has no failure callback, so a failed update leaves the item PENDING for a later pass. I still need to search the project for other uses of onError, the dropped silent flag (BasePlayerLoader now passes an empty failure delegate instead), and the old enum names. A test should pin down that a failed fetch clears refreshingChallenges and retries, and that a PENDING item becomes AWARDED only after its update request succeeds.